The doc comments on the shared interpolation input table base class are hard to follow. The class summary does not say plainly that n is a number of points, and the note on Read does not say that it reads the table and x. Both should be short and clear.

cInterpolationTable is the base for the interpolation pages. Its summary says sInputs is "n, or "n,x0,h" filling in x" without saying that n counts points. The comment on Read says "The table (cells joined with ':'), dZ its x … and x", which reads like a list of nouns and never says the method reads anything. Callers use Read as a gate: its result is returned when it is non-null, otherwise they build the table and terms. So it helps to say that Read reads the table and x (x is optional when null) and fills dZ with the x values, each one twice when a y' column is present. That doubling matters more now, because CHermiteInterpolation moves onto cDividedDifference and builds its result through GenerrateDividedFormula, which is probably where repeated x values are handled.

I am only rewording comments, so this file's behaviour does not change. Adding more explanation to the comments would make them longer, not clearer, so I keep them short. The sibling summaries for Hermite and Newton forward/backward get the same tightening. Tests should check that behaviour holds rather than wording. A 3-point input should give four rows, and "3,0,0.1" should fill in 0.2. Each solving page should interpolate x³ at 1.5, and Hermite at 0.5. Bad input should still be refused: x not equally spaced, x given twice, x outside the table, or text that is not a number.